Two comments in the TocarTeste test run past the line width the project keeps for source text. They should be wrapped onto continuation comment lines, wording unchanged. The point is readability and a consistent style. The test's behaviour must not change.

Inside the test in TocarTeste, two comments are each written as one very long line. The first sits in the lambda passed to Na. It describes how the window looks when it opens: the presentation above, and focus on the first control in the tab order. The second sits just before the loop that sends XTestFakeButtonEvent button 5 presses. It explains why the turning repeats until the form reaches its end: a notch sent before the pointer is over the window is lost. Both lines run much wider than the code around them. I expect other files have the same kind of long comments and get wrapped the same way.

I only split each comment at a word boundary onto a second apostrophe line. The continuation keeps the same indentation, so it stays aligned with the statement it describes. I keep the wording exactly, because the comments explain timing and focus assumptions that are easy to lose. No code changes, so the existing test run is enough to confirm that nothing moved.